Export sits in the wrong menu. Import, Backup/Restore and Repair are reached from Tools → File, but Export has its own button on the Tools menu. Users looking for it next to Import do not find it, and Tools carries an entry that belongs under File. Export should appear in the File menu beside Import, with the same translated text, colours and hover behaviour as its neighbours, and it should open the same export dialog as today. The Tools menu should no longer list Export. Nothing else about either menu should change.

Today frmFile wires Button1, Button2 and Button4 into a shared Button_Click and Button_MouseDown. Its load routine translates their text and paints their light and hover colours. Button_Click picks its action in a Select Case that already has an "Export" branch, but the branch is empty, so an export entry in this menu would do nothing. The real export entry lives in frmTools as Button7: it is in that form's For Each array for translation and colouring, in both handler lists, and its "Export" case calls frmExport.ShowDialog.

The fix is to give frmFile a Button3 tagged "Export" and to fill the empty case with frmExport.ShowDialog. Button3 then needs the same treatment as the other three: it goes into the TranslateText calls, the BackColor and FlatAppearance.MouseOverBackColor assignments, and the Handles clauses of Button_Click and Button_MouseDown. I could loop over the buttons as frmTools does, but frmFile spells out each button separately, and rewriting that is not part of moving one entry. So I follow the file's own pattern. Button_MouseDown must cover Button3 too, because it stores Main.curX and curY before Click fires, and that stored point is where frmExport opens. Without it, the dialog would open wherever the last press was recorded.

On the frmTools side, Button7 has to leave the array and both Handles clauses, and its "Export" case goes away. The designers for both forms also need work. frmFile needs the new Button3 placed in Panel1 with tag "Export", and the form grows taller. The load comment says the form centres on the cursor with Height 162 and gives a worked example: curY 500 gives Top 419. I update that comment so it stays true. frmTools's designer probably still holds Button7. If it stays there, it shows untranslated, uncoloured and inert, so it has to be deleted and the remaining buttons closed up. I still need to check that.

Some edge cases. The frmFile click handler dims the menu and repaints it before the dialog blocks. Export now goes through that path, so the colour and opacity come back only after frmExport closes, as for Import. The frmTools "File" case that opens frmFile stays as it is, so Export becomes one level deeper: Tools, then File, then Export. Any help text or translation entry that places Export under Tools probably needs a look.

A test should read the button tags in frmTools's Panel1, leaving out btnTitle. It should assert that "Export" is gone there and that the other administration tags remain. It should read frmFile's tags and assert that "Export" is present. It should also drive the full path: Main's Button7, then Tools "File", then File "Export". That last step checks that frmExport actually opens, since an entry that is there but not wired up would otherwise go unnoticed.